The table shape's overall bounds are wrong. After a layout recompute, the table's far corner is placed using only the summed column widths and row heights, so the frame comes out smaller than the drawn cells whenever spacing, padding or borders are non-zero. Separately, dragging a column edge to resize sets a column narrower than where the user released the mouse. The table's outer frame and hit area should enclose all cells, and a dragged column edge should land where it is dropped.

In the layout recompute, tablew and tableh are built by summing ColWidths and RowHeights, and then Points[1] is set from Points[0] plus those sums. Its own comment admits that spacing, padding, cell borders and skipped rows or columns are left out. So the corner falls short of the real cell extent and UpdateBounds works from a too-small rectangle. I want to recompute both totals from the full layout. I convert _borderWidth and _cellBorderWidth to real units with grapher.DistToRealY, start each total at the two outer borders plus one leading _cellSpacing, and then, for every column or row, add two cell borders, two paddings, the width or height, and a trailing spacing. That covers every column and row up to ColCount and RowCount, with none skipped. This replaces the earlier sums, so the existing loops that build tablew and tableh probably become redundant, which I still need to check. The Y direction keeps adding upward from the first point as before.

The column-resize setter subtracts _cellSpacing once in full and then _cellSpacing / 2 as well, so the computed width is a full spacing short of the drop point. I drop the full-spacing term and keep the half spacing, the borders and the padding, still clamped at zero. A test should check that the table's bounds equal the full formula for known spacing, padding and border values. It should also check that dragging a column edge to X gives a width matching X minus currPos and the remaining terms.